Min and max aggregations over date columns can return the wrong value. When a column holds dates and not numbers, the values are ordered as invariant text, so dates whose text form does not sort chronologically come out in the wrong order. Min and max should follow the actual chronological order of the dates.

When no value parses as a number, the current code orders the raw values by their invariant-culture string form using an ordinal comparer. That works for plain text, but for dates the invariant format is month/day/year with a twenty-four-hour clock. For example, "12/01/2020" sorts after "01/05/2023", so min and max pick the wrong date. The first and last of the ordered list are what min and max are probably built from, so the ordering key is the thing to fix.

I keep the ordinal comparison and change only the key. If a value's invariant string parses as a DateTime under the invariant culture, the key becomes a fixed-width, year-first ISO-like form with seven fractional digits, which sorts chronologically as text. Values that do not parse keep their plain string form, and the selected values themselves stay unchanged, so the result still returns the column's own value. One edge case is a mixed column, where date keys and text keys are interleaved by ordinal order. That is tolerable. A test should check that min and max over dates from different years and months come out in chronological order.